Closing the element form with unsaved edits in Add or Modify state prompts to save. Answering OK and having the save fail (for example, an item with no code) still closes the form and loses the edits. The form should stay open after a failed save. Cancel should still close without saving.

In FMElementForm_FormClosing, when EditState is not View, a prompt appears, and on any answer other than Cancel it calls SaveEnumItems and ignores what happens. e.Cancel is never set, so the form closes even when the save is refused. The old comment already admits this. SaveEnumItems probably returns a bool indicating success, since it is the natural signal to use here; I still need to confirm its signature and that every failure path returns false instead of throwing. The fix is to assign e.Cancel from the negated result, so a failed save keeps the form open and the Cancel branch stays as is. I'm not adding a second prompt or extra validation here.

Test: in the duplicate-codes test, start adding under FM_E01 and leave the code blank. Then close and answer OK to the save prompt and to the error. Assert the form is not disposed, press 取消 to clean up, and check FM_E01 still has exactly one item.